In SearchMixedColorEnumToDisplayEnums, the number parsed out of the LINEnn_COLOR and LINEnn_BGCOLOR enum names lives in a variable called tempInteger. The name says nothing about what the value means. Other code in the tool is getting clearer names. This method should read just as plainly, so a reader can see at a glance that the value passed to the line color lookups is a line number. Behavior must not change.

For the line cases, the method takes characters 4–5 of the MixedColor enum name with Substring(4,2). It strips any underscore, so "LINE1_" gives "1" and "LINE12" gives "12". It then parses the result with Int32.Parse into tempInteger. That integer goes straight to SearchLineFontColorEnums or SearchLineBackgroundColorEnums, so it is plainly a line number. I'm renaming it LineNumber, which says that directly. The same naming cleanup is going on elsewhere: ComputerCRC becomes CRCCalculator, DownloadFileCatchBuffer becomes DownloadFileBuffer, and ListboxAlbumNameIndex becomes AlbumIndex. Those are separate edits in their own files.

I'm deliberately keeping the change a pure rename. I could also get rid of tempString, or parse the digits some other way, but either would touch behavior and is out of scope here. The variable is local, declared once and initialized to 0 at the top, and used only in the two line branches, so the rename stays inside this method. Nothing else needs to follow. Parsing and the false return on a failed lookup stay exactly as they are. A test should check that a single-digit case such as LINE1_COLOR and a two-digit case such as LINE12_BGCOLOR still resolve to the same R/G/B display enums as before. It should also check that the method still returns false when the lookup fails.